The stage list { 11, 12, 13, 21, 22, 23 } exists twice: once privately in DataController for achievement bits and unlock checks, and again in Scenes for registering stage scenes. If one copy changes and the other does not, registered scenes drift from save-data logic. There should be one shared list.

DataController keeps a private stageOrder array. IsClearedStep uses it to pick the stage for a step, and GetStageStatus uses it to find a stage's index for the unlock check. The achievement bit layout also depends on this order, as the class summary says. Scenes keeps its own public StageNumbers with the same values and loops over it in Register to call Engine.RegisterScene for every world and stage. The two arrays match now, but nothing keeps them matched.

I'll make DataController's array the one source and rename it StageOrder as a public readonly field. The order carries meaning for the bit layout, so DataController is the right owner, and Scenes already depends on it. Scenes drops StageNumbers and loops over DataController.StageOrder. Any other users of Scenes.StageNumbers probably need the same switch, which I still need to check. A public readonly array can still have its elements changed, but that is a risk I accept for now. A test should check that registered scene names follow StageOrder and that GetStageStatus still treats stage 11 as open.